The device-type manufacturer parameter handed to plugins holds the wrong value. The key labelled as the manufacturer is actually filled with the device type's category text. Plugins that read it receive the category instead of the manufacturer name. It should carry the device type's real manufacturer.

The code fills a parameter dictionary for a device from d.Device.Type. The category, model, name, ID and protocol each go under their own key. PARAM_NAME__DEVICE_TYPE_MANUFACTURER is the odd one: it is filled with Category.ToString(), and a comment openly notes this. Any plugin that reads the manufacturer key therefore gets the same information as the category key, only as a string. The fix is to pass d.Device.Type.Manufacturer. I am not going to keep the category value under that key or add a second key, because the key's name already says what it should hold.

One edge case is a device type with no manufacturer set. That value could probably be null, whereas the old string was never null. Plugin code that reads this key may need a look to see how it handles a null. The category key itself stays as it is. A test should build a device type whose manufacturer differs from its category and check that the manufacturer key holds the manufacturer.